The socket setup in SocketManager assigns the same JSON serializer twice in a row. The method that sends getUserLastBid also stores the event name in a variable named for a different event, getLastTenEvent. Tidy both so the code reads clearly and is less likely to mislead future edits.

During socket setup I set `socket.JsonSerializer` to a `NewtonsoftJsonSerializer` on two consecutive lines. The second assignment only replaces the first with an identical fresh instance, so I drop one. The serializer ends up the same type and is still set before `OnConnected` is wired, so behaviour shouldn't change. Further down, the method that logs "Sending getUserLastBid..." builds the name from `GS.instance.eventStartPoint` plus "getUserLastBid" but stores it in `getLastTenEvent`. That name looks copied from a last-ten handler and could lead someone to emit the wrong event.

I'm only renaming the local variable to `getUserLastBid`. The string value and the `socket.Emit` call stay as they are, so the wire event is unchanged. It's a local, so nothing else needs updating. I'd keep the behaviour check simple: after connecting, the server should still receive exactly the prefixed getUserLastBid event, and JSON payloads should still deserialize as before.